After a successful send, the email form should close itself once the user acknowledges the "Email sent successfully!" message. Today it calls Form.ActiveForm.Close(), which throws a NullReferenceException when no form is active, as under Mono. The email form should close reliably and without an exception.

In Emailer, after MsgBox returns Ok, the code closes whatever Form.ActiveForm returns. That assumes the email form holds focus at that moment. Under Mono there is no active form here, so ActiveForm is Nothing and Close() throws. The test currently works around this. It catches the NullReferenceException inside the click lambda and asserts it happened, with a comment about the README. So the test pins down the bug instead of the behaviour we want. I plan to look up the form by name through Application.OpenForms("Email_Form") so the close no longer depends on focus. This probably relies on the form's Name being "Email_Form", and that needs checking.

In the test, the lambda becomes a plain PerformClick with no Try/Catch. An exception now fails the test instead of being swallowed, and I assert mail.IsDisposed to prove the form actually closed. The README note describing the Mono failure probably needs updating too.